The boss AI misbehaves in several situations. It can stay invincible after it starts patrolling. It can stay stuck in the dissociate stage when its chase target is lost. It throws a null reference when it faces a target that has gone. It starts its state machine on enable before its unit exists. It switches to invalid attackers when it is hit. It should recover cleanly from all of these.

Right now InitFSM starts PatrolState after a short wait but never clears gameunit.invincible, so a boss that spawned invincible probably stays that way while patrolling. In the chase branch, when the target is lost, curChasingTarget is set to null and IdleState starts, but IsDissociateStage is left set. Later, after clearing IsDissociateStage, the code calls FaceToImmediate on curChasingTarget.transform without checking it, which fails once the target is gone. OnEnable starts InitFSM right away. If gameunit has not been assigned yet, probably on the first enable before initialization, the coroutine works on a null unit. The damage handler swaps to any new source after 5 seconds of no attacks, even one that fails IsValidTarget.

I'll fix each spot with a small guard rather than restructuring the FSM. I'll clear invincible before patrol and reset IsDissociateStage before going idle. I'll null-check the target before facing it, skip InitFSM when gameunit is null, and require IsValidTarget before retargeting. I still need to check whether some other path starts InitFSM once gameunit is set, since a skipped first enable must not leave the boss without an FSM. Tests should cover these cases: target destroyed mid-dissociate, damage from an invalid source, and enabling before gameunit exists.